Under Mono, a SAJ petition (filing a new case or an intermediate petition), the SAJ logon, and a TJ petition or case consultation can hang when started from a screen. Each such call then waits out its full time-out and fails. The AR proxies already had this problem and it was fixed for them, but the SAJ and TJ service calls were left as they were. The integration tests cover the hang only by removing the Windows Forms context in their own setup. The calls themselves should work from a UI thread, so real users stop losing petitions and consultations.

WebServiceSAJServico calls the generated client directly: SolicitaLogon and confirmaLogon for the logon, ajuizar for the initial filing, and peticionarIntermediariaDiversa for intermediate petitions. Their results go straight into DeserializeXml or ExtrairResposta. Under Mono 6.8 the WCF client sometimes begins the HttpWebRequest on the calling thread, when a kept-alive connection is ready at once. MyGetResponseAsync then resumes on that thread's SynchronizationContext. A screen's thread has the Windows Forms context and is blocked waiting for the answer, so the continuation never runs and the call only ends at its time-out. The AR proxies already avoid this through the SemContexto helper in the ChamadaSemContexto module. The same cause applies here.

I'll wrap each web service call in SemContexto(Function() ...) and leave everything around it alone. That covers both logon steps, ajuizar and peticionarIntermediariaDiversa. Serialization, signing, and the later File.ReadAllText of Resposta.xml stay on the caller's thread. Only the blocking network call runs without the context. WebServiceTJEServico needs the same treatment for entregarManifestacaoProcessual and consultarProcesso. There I'll put ConfiguraAmbiente() inside the lambda too, so the whole expression runs together. Clearing the context in every caller would be worse. That is what the SAJ and TJE integration tests do today, and it hides the problem instead of fixing the call. The ChamadaSemContexto module comment should be widened to mention these clients. Since SemContexto is Friend, I should probably check that it can be reached from these classes. Exceptions from the wrapped call need to reach the existing handlers as before: the Catch in WebServiceTJEServico wraps them with its "Falha na comunicação com TJE" message.

In the test classes I'll remove the constructor code that saves the current context, sets AutoInstall to False and clears the context. I'll also remove the matching restore in Dispose. The tests then run with the screen's Windows Forms context in place. They should show that a SAJ logon plus petition and a TJ petition and consultation complete without waiting for a time-out.